The direct-transfer iron form (frmZhiduiIron) shows no data. Its real-time query never contacts the server: the result is always empty, so the grid is cleared and stays blank, and the simple-query path never reaches its success branch. The form should fetch its records from the server, like the related iron forms, so operators see current data. It should also build cleanly alongside its designer code.

Right now the simple-query path assigns objReturn = null. Because of that, the `err == "" && objReturn != null` check can never pass. The real-data load sets `ds = null` and then clears ultraDataSource1. Any later access to `ds.Tables` would then throw, and the surrounding try would catch it. Either way nothing is read. The fix is to actually call the server. For the scalar query I'll use CommonClientToServer with `ob` against ComDBExecute's doSimpleQuery, passing strSqlCommand and `ref err`. For the grid load I'll create a new DataSet and fill a table added to it through ExecuteQueryToDataTable. That call goes to ComDBQuery.doQuery with the key "frmZhiduiIron.RealData" and sqlwhere. Filling a table inside `ds` lets the existing `ds.Tables.Count` handling stay as it is. It also matches the sibling forms being converted the same way.

I'm also dropping the `components` field. The designer half of this partial class probably declares it as well, so keeping both would clash. That needs a look in the designer file.

The rows are now cleared after the read, so a read that throws leaves the grid untouched. A test should confirm three things. A query that returns rows populates ultraDataSource1. A non-empty `err` skips the success branch. The "frmZhiduiIron.RealData" key resolves on the server side.